A saved licence key cannot be removed from a machine. Users moving a licence to another computer, or entering a different key, need a way to forget it. The app should then report "not activated" at once and go back to trial behaviour.

LicenseService is built from a server address and a key file path. It raises LicenseStatusChanged when its state moves, and the existing tests use an AssertTrial helper to check trial behaviour. I can see how a key gets saved and checked, but nothing that deletes a stored key and tells listeners the machine is unlicensed again. I'll add a clear operation on the service. Deleting the file from outside is not enough: the in-memory status would stay stale and no event would fire, so the UI would keep showing a licence.

The clear operation should be purely local. The test points the service at a free local port where nothing listens, so clearing must not depend on reaching a server. It should raise exactly one NotActivated notification, not one per internal step, and a key file that is already missing should not throw. ILicenseService probably needs the new member, and a settings command probably needs to call it; both still need checking. The test writes a key, clears it, and then checks three things: the file is gone, a single NotActivated is reported, and the service is back in trial.